The guided tutorial has no tests. A save that is still in the tutorial (the need-tutorial flag set and a tutorial progress value stored) should walk through its stages, with each cleared stage moving the progress on. The skill step and the helper step should finish with the special clear gacha, ending the tutorial and putting the new cards into the deck. A player who has already seen more than eight cards should leave the tutorial straight away. These paths touch saved progress and deck contents, so a regression would strand or corrupt real saves. I want them covered end to end.

Right now the map tests cover the normal start: tapping ScreenTopStart, the pop-ups, and the stage choice. Nothing puts a save into the tutorial. The tutorial state lives in two prefs, 'GameFlagDaoneedTutorial' and 'PRE_KEY_TUTORIAL_PROGRESS', and stage clears live in StageState. I can build such a save from the played save by writing those prefs and inserting cleared StageState rows for the stages before the current one. Then I can read both prefs back as one "progress|flag" string so each assertion stays short.

The battle helper in the battle tests is the main thing that stops this. Session.Play stops as soon as ScreenExplore is gone and gives up after 40 rounds. In a tutorial, EffectTutorial messages sit over the battle and need taps. After the trophy screen the run should carry on to the review list. So Play gets an opt-in tutorial mode. In that mode the "screen left" break no longer applies, and each round taps EffectTutorial/Tap and EffectTutorial/OkButton, plus ButtonOk when the trophy is up. The loop bound goes to 80 so the longer run fits. Answer also needs two fixes. A tutorial battle may offer only the 文法 genre, so FindIndex returns -1 and the click would go to Genre0; clamping to the first genre fixes that. Grammar questions are not in WordTest, so the answer lookup also has to pull answer and question from GrammerTest. The existing callers keep the default and behave as before.

For the stages themselves, a theory with progress 0, 2 and 4 (and 0, 1 and 2 stages cleared) should end at 1, 3 and 5 with the flag still 1. The stage played is progress / 2 + 1, and its isClear should be 1. The shared start sequence has one subtlety. With fewer than 8 cards seen, a repair confirm comes up, and the start has to go through it. Then the tutorial's first message has to be tapped before the stage begins.

The skill step at progress 6 needs a leader that actually has a normal skill. Card 9999 in the played save has none, so I swap card 2001 into CardOnHand id 1. Then I check that the ConfirmUseSkill note reads "味方全員のHPを30%回復" and that progress reaches 7. The helper step at progress 7 goes through the helper record list and PopUpFriendCall, then the battle. After that it passes a story skip and reaches ConfirmClearSpecialGacha and ScreenGachaClearSpecial. Progress should then be 9 and the flag 0. I also want to pin down the deck: the slots named in DECK_0_4 and DECK_0_5 should hold cards 1 and 2. The gacha card goes to slot 3, which I leave to the gacha's own tests.

The early exit is the last case. At progress 2, after inserting nine card ids into GetCardRecord, tapping start should clear the flag and leave the progress at 2. It should land on ScreenQuest with PopUpLoginBonus. This case needs no battle, so a plain game.Run is enough.

The timings in these scripts (the waits) are guesses tuned to the flow. They may need adjusting once I see the screens the tutorial really shows. The assertions stay on screen names and saved values, not on timing.